The Android invite methods in FaceBookAppRequest each copy the `title` field into a local `_title` just to pass it straight to `FB.AppRequest`. The copy adds nothing and makes the code harder to read. The invites should keep working exactly as they do now, with less clutter.

Both `InviteAFriendAndroid` and `InviteFriendsAndroid` assign `title` to a local `_title`. They then pass that local as the title argument of `FB.AppRequest`, with `message`, the recipient array (or null), empty strings and nulls for the other slots, and their own callback. The local is never changed or used again, so it is a needless alias. I'll drop it and pass `title` directly. In each method the value reaching `FB.AppRequest` is the same field read at the same point, so behaviour stays the same. The single-user invite still targets `to`, the open invite still passes null, and the callbacks are unchanged.

A wider cleanup of the argument list is out of scope here, and the other files in this change probably need only a quick consistency check. There is no new behaviour to test. At most, a check that the title given to the dialog still equals the `title` field.